Nothing on the player side can say whether a VIP privilege gift is waiting to be claimed. The VIP screen knows, but other parts of the UI, such as a red-dot badge on the VIP entry, cannot ask. A simple query for any fetchable VIP gift is wanted, so the player notices unclaimed rewards.

The player manager is a singleton. Today it holds flags like `levelChange` and `jpIsShowComment` and exposes `GetVipInfo`, but it keeps no record of which VIP levels have a privilege gift ready to fetch. That record probably lives only inside the VIP screen, so code outside that screen has nothing to check. I'll keep a public `List<int>` of fetchable VIP levels on the manager, as last reported to the VIP screen. A one-line `CheckHasAnyFetch` returns whether that list is non-empty. I'm keeping a list of levels rather than a single bool because the VIP screen can then tell exactly which levels to mark. The badge only needs the count.

I initialise the list at declaration so the check never throws before the VIP screen has filled it. Until then the check reports false, which is accurate enough for a badge. Whoever updates the list still needs wiring: the VIP screen, and probably the gift-fetch response, must replace or clear it. Otherwise the badge goes stale after a claim. I also need to check whether the method that re-creates `playerInfo` on logout should clear this list, because old state would otherwise carry over between accounts. A test should cover three cases: an empty list gives false, a list with one level gives true, and the result goes back to false after the list is cleared.